When sound effects are switched off in the settings window, clearing stars still plays their destroy sounds. The same happens with the good-job and clear effects. Only the coin sound respects the setting today. Every sound effect should stay silent while effects are off and play again once they are switched back on. Otherwise the effects toggle only half works.

MusicMgr plays most effects through the shared soundEffect source, and the mute flag on that source silences them. Six effects are different: getCoin, goodJob, destroyStar, clear_10, clear_11 and clear_12. Each of these instantiates its own source from soundEffectPrefab under MusicMgr's transform, and the mute flag never reaches those instances. Only the getCoin case checks effectMute, inside its own switch branch, so a destroyStar on a cleared star still spawns a source and plays. The six effects are already listed in a chain of inequalities near the end, where that chain keeps them off the shared source. I plan to turn that list into one ownSource boolean and return early before the switch when ownSource and effectMute are both true. The trailing check then becomes !ownSource, and the getCoin-specific check goes away. A single list keeps the two uses in sync. Adding a check to each case would need six copies, and any new own-source effect could easily miss one.

The test should observe this through the child count of MusicMgr's transform, since each own-source effect adds a child. With effects turned off through the settings window, clearing three stars should leave only the Bgm and SoundEffect children, so 2. After switching effects back on and clearing again, each cleared star adds its own child, giving 5. Both checks run within the 2 s before the spawned sources are destroyed. The test also needs a wait after toggling so the window transitions settle.